When a run of heads between two points does not divide evenly, the last steps are shortened so the end margins stay at or above the minimum. The heads then come out off-centre, though: the start margin is worked out as if no step had been shortened. The shortened segments also run in the opposite direction. A run needing shortened steps should come out centred along the line, just as an evenly dividing run does.

Today, when sz * l2 differs from sz2, the start offset b2 is half of (sz2 - sz * l2), rounded down to a multiple of 10. The last k steps are laid out as l2 - fbc rather than l2. Those k shortened steps free up k * fbc of extra length that b2 never accounts for, so that slack all lands at the far end. The fix is to put k * fbc back into the numerator before halving. That splits the slack evenly, and the rounding to 10 is kept. I considered working out the end of the run from the last placed point and offsetting from that. But the step sizes are already known in closed form, so adding the term is simpler and keeps the formula parallel to the evenly dividing case.

In the shortened-step branch, pointD is built from index a and pointD2 from a + 1. That gives those segments the opposite direction to what the rest of the layout probably expects. Swapping the two makes each shortened segment run from its far end to its near end. I still need to check the other branch to confirm the orientations now match. Nearby, in the loop that matches line88 against pointHxpx1, point3d is declared but never assigned, so it stays at the origin. I'll set it to the midpoint of the segment with GetCenPoint, but how it is used further down still needs a look. A test should drive Cxbz with a length that forces shortened steps, such as 9050 with a 1300 margin. It should assert the exact head positions, so that both the centring and the step sizes are pinned down.